Two data bugs in the EldeTro code need fixing. Currency code 3 comes out as "GBS" when it should be the valid ISO code "GBP". Reservation line rows with a null sValue2 pick up the sValue contents instead of keeping their own sValue2 default. Both give wrong data downstream.

The currency mapping switch sets sCurrency to "GBS" for case 3. That is not a real currency code and is plainly a typo for pound sterling, so anything that matches on or sends the code will get it wrong. In the loop that builds XResLineLine objects from data rows, the null fallback for sValue2 reads XResLineLine.sValue. This is a copy-paste slip from the line above. Every other field falls back to its own existing value, so a row with a null sValue2 ends up holding a copy of sValue.

I'm making the smallest fix in each place. Case 3 sets sCurrency to "GBP", and the sValue2 fallback reads XResLineLine.sValue2, matching how iValue and sValue are handled. Stored data or callers that expect "GBS" probably need a check. Tests should confirm that code 3 maps to "GBP" and that a row with non-null sValue and null sValue2 leaves sValue2 at its default, not sValue.